The GUI has to move to the updated AshInet connector library, which renamed many of its enum members. Startup, exit, feature logging, version checks and the tray menu still use the old names, so the application no longer builds against the new library. Every branch should keep doing what it does today: shutdown, restart or normal startup, plus the matching start and end feature tracking. Feature usage should be reported under the library's new feature names, so the telemetry stays consistent with what the service expects.

In OnStartup the code initializes the AshInet connector and switches on the result. SERVER_CALL_SHUTDOWN calls Current.Shutdown. SERVER_CALL_RESTART calls the Windows Forms Application.Restart. INIT_OK starts the ALL_FEATURES feature, runs base.OnStartup and then initAshLang. OnExit ends ALL_FEATURES before disposing the connector. The new library names these results CloseApp, RestartApplication and Ok. It no longer offers an ALL_FEATURES value, and the closest per-session feature it has is Program_Start. I map each old result name one-to-one onto its new counterpart, and ALL_FEATURES onto Program_Start. I am not adding aliases or a wrapper enum, because that would only hide the library's vocabulary.

StartFeature and EndFeature must name the same member, so I change both to Program_Start together; otherwise the session start and end will not pair up. The comment above the switch names INIT_OK and needs to say Ok. Which results run the normal startup path stays as it is: only the Ok branch runs it. The using for PelmerelControlGallery looks unused here. I will drop it, but I still need to confirm nothing else in the file relies on it.

The same rename touches other places. Version type comparisons become FullVersion. The tray menu switch uses the library's spelling Seperator and the new result names. In the panels, the AshInetMTB namespace becomes ixrolia.AshInet, and every LogFeature call moves to the new feature names such as AddFiles_FromFolder or Delete_Cache. I will search the project for any remaining old identifiers. A test should pin down that each init result still leads to the same action, and that startup and exit report the same feature value.